Pressing Stop during a folder scan does not leave a clean state: the partial results stay or are wiped together with the list's columns, and the UHF/BS/CS channel choices are not reset. Stop should empty the file list but keep its columns and clear the channel choices, so the next read starts cleanly. Files without an OK/NG column should also read correctly, and the summary button should work again after a summary is made.

In the branch that reacts to bStop, the code calls listView1.Clear(), which drops the columns along with the items. After a stop, the list view is left with no headers, so I switch to listView1.Items.Clear(). The three channel controls also keep whatever was checked or offered, so I call ClearCheckBoxes(1) on userControlUHF, userControlBS and userControlCS there. bStop is currently reset in the post-read code next to where textBox測定日 is filled. I reset it inside the stop branch and right after FileSearch(stage1) in the read handler instead. The flag is then cleared wherever a scan ends, whether it was stopped or finished, and the leftover reset goes.

Two smaller faults are nearby. The UHF row parser reads values[cell_okng] without a guard, while BER is guarded with cell_ber > 0. A layout without an OK/NG column probably reads the wrong cell, so I guard it the same way. After the summary run, button集計表作成 gets its text back but is never re-enabled, so I enable it there. Tests should check that after Stop the list is empty, still has its 3 columns, and offers no UHF channels.